The stored-procedure executor still refers to the old parameter-direction names INPUT and RETURN. The example and tests use IN, OUT, INOUT and RETURNVALUE. The executor should use those names so it builds, copies out and in/out arguments back to the caller, and fills in the return value.

After invoking the user's method, the executor writes back every parameter whose paramDirection is not the input direction, using SetOracleParam on parameters[i]. It sets the return value only when oraRetValue is non-null, its direction is the return direction and its type is not NOTYPE. Both checks cast members of OracleMethodParamDirection by name. The new callers build descriptors with IN, OUT, INOUT and RETURNVALUE, so the direction enum probably now uses those names, and the old INPUT and RETURN references no longer resolve. I could keep INPUT and RETURN as aliases in the enum, but two names for one value would muddle how the agent's directions read. I'd rather rename the two uses here and grep the project for any others.

The logic itself stays the same. Only input arguments are skipped on write-back, and the index still assumes oraParameters is at least as long as the method's parameter array. A missing or NOTYPE return descriptor, as for a void method, still leaves oraRetValue untouched. A test should pin down three things. With Split, the IN total is not written back, while the INOUT note and the OUT number and date come back converted. The varchar return of Describe arrives through a RETURNVALUE descriptor.